Enrollment files have no way to demand TPM key attestation. We need version 2 requests that can require attestation, so a certificate is issued only after the server has proof that the key is hardware-backed. If an attested request lacks the CSR or attestation postback URL, enrollment should fail with a clear message and finalize nothing.

Today the enrollment flow generates a key, builds a CSR, posts it, and installs the certificate. An attestation server never gets a chance to check that the key lives in the TPM. The TPM helper already fetches the EK certificate, but it only null-checks the result and throws it away. The parsed ID binding never carries the EK cert, so an attestation payload built from it would be missing that certificate. I'll keep the EK cert and set tpmInfo.EKCert from its raw data so the attestation postback can include it. The alternative, fetching the EK cert a second time, would mean another NCrypt call that can fail.

The request schema needs an attestation section with require_attestation and a postback_url. The process should check early that both URLs are present and report "Attested certificates require CSR and attestation postback URLs" with an exception attached. The test should pin down two cases. A full version 2 request should end with the expected subject issued. A request missing the attestation URL should give that exact message, a non-null exception, and an empty Finalized list.